The LINQ calls in the grid forms are written as fully qualified static calls to System.Linq.Enumerable with explicit type arguments. That makes the sorting and filtering code hard to read and review. Rewrite it in ordinary extension-method style. Sorting and filtering must behave exactly as they do now.

In the offices grid's sort handler, the list passed to SetColumnSort is built from bank.Offices by a nested static call: Enumerable.Cast<MyNotifyChange> wrapped in Enumerable.ToList<MyNotifyChange>. The bank form's Filter method builds its list the same way. Each of its column filters also repeats ToList(Where(...)) with explicit lambda parameter types. Nothing is broken. The nesting just hides simple filtering logic. Adding a using for System.Linq lets me write bank.Offices.Cast<MyNotifyChange>().ToList() and chain Where(...).ToList() with inferred lambda types. These are the same method calls, so the results do not change.

In Filter I also drop the "as System.Collections.IList" on the DataSource assignment. List<ClassBank> is already an IList, so the cast adds nothing. I keep the explicit Cast<T> calls, because the collections are probably non-generic or differently typed, so they cannot be skipped. Any test should confirm that the prefix filter, the "*"/"%" contains filter, the bool parsing for Active and the office sort order stay the same.